Many MonoBehaviours group their inspector fields under the same three section titles: "Editor filled values", "For watching and editor" and "For watching purposes". Each script types these titles out by hand, so a typo or a rewording in one place makes that section disagree with the rest. The titles should be defined once and used everywhere, so the inspector stays consistent and a title can be renamed in one place.

At the moment BallPhysics, like DepthCycle, Tower, TowerGenerator, LevelManager and others, writes each Header attribute with a literal string. The convention depends on people copying those strings exactly, and the compiler does nothing to enforce it. Header takes a string argument, and attribute arguments must be compile-time constants. That means a static class of const strings works where a readonly field or property would not. I'll put the three titles in one shared holder, EditorAttentionHeaders, as EditorFilledValues, ForWatchingAndEditor and ForWatchingPurposes. I'll keep the constants global so that scripts inside a namespace, such as Impulse.ImpulseEvents, can use them without a using directive.

In BallPhysics this only swaps the string argument in its three Header attributes. The fields, their defaults and their order stay the same, so serialized data should be unaffected. The constant values must match the current text exactly, or the inspector will show different labels. Every other script that uses these headers gets the same swap. After that, I should search the project for any remaining literal copies of these titles.